The condition editor form is hard to read. Locals in its value-type switch, which shows the date, time and text inputs, have meaningless names. The selected value type is called `num`. Parsed dates and times are called `dateTime`, `dateTime1` through `dateTime4`. The resource manager in `InitializeComponent` has a long, unusual name. Anyone maintaining the form has to keep track of which `dateTimeN` means what. Please rename these locals so their purpose is clear and drop the needless temporaries. Behaviour must stay exactly the same: same controls, same parsing offsets, same help texts.

The method that reacts to `CBO_ConditonValueType` reads the selected value into a short called `num` and switches on it. It checks `num` again later in two places. In the time-only branch, `num != 4` decides whether `LBL_Time_Unit` says "Hours:Minutes:Seconds". In the text branch, `num == 16` picks the "Indicate Text" help. The variable is the value type and nothing else, so I'll call it `valueType` and update every use in the switch. The rename changes no comparison.

The date-only branch builds a `DateTime` from `Val` at offsets 0, 5 and 8 into `dateTime` and assigns it to `DT_Date.Value` on the next line. The time-only branch does the same with `dateTime4` for `DT_time`, using the fixed carrier date 2000-01-01. Each temporary is used exactly once, right after it is created. Assigning the constructed value directly reads better than inventing a name. The existing comment about the date part being only a carrier stays right above the assignment, where it still makes sense.

The date-and-time branch is different. It parses two values before assigning either one. The comment about offsets 11, 14 and 17 sits between the two constructions. Inlining both would push long constructor calls into the assignments and separate the comment from the parse it explains. So there I keep the locals and name them `date` and `time`. The days-and-time branch parses `timePart` into `dateTime3`, then sets the text box, then assigns `DT_time`. I'll rename it `time` rather than reorder the statements. That keeps the order of `TXT_ConditionValue.Text` and `DT_time.Value` unchanged, which matters if either control raises change events.

Reusing `time` in two case blocks is fine because each case body is its own braced block. I need to confirm the braces really scope them separately, since C# rejects a name that clashes with one in an enclosing scope. The switch sections here each have their own `{ }`. I should also make sure no enclosing scope in the method already declares `date`, `time` or `valueType`. That includes parameters, which are `Val` and `ShowVal` as far as the method body suggests.

In `InitializeComponent`, `componentResourceManager` is used only to fetch `$this.Icon`. `resources` is the conventional name for that local in WinForms designer code. It is worth checking whether the designer regenerates this method. If it does, the conventional name also keeps future regenerations from churning. Both the declaration and the `GetObject` call change together.

Nothing outside this method and `InitializeComponent` refers to these locals, so no other file needs changes. Parsing offsets, `Convert.ToInt16` calls, the carrier date and all `LBL_Help` strings stay identical. A test should show that the form still round-trips existing conditions. Opening an editor with a "yyyy-MM-dd" value, an "HH:mm:ss" value, a "yyyy-MM-dd HH:mm:ss" value and a days-plus-time value should populate `DT_Date`, `DT_time` and `TXT_ConditionValue` as before. Value types 4 and 16 should still produce their special label and help text. Beyond that, a clean build is the main check for a pure rename.